From "O programie", the link that opens the licence agreement brings up a window where the agreement text fills only part of the window's height. The text should use the whole height, so the agreement can be read without a cramped strip of text.

From the about form, the "labelControl4" link opens the licence agreement window. In it, the MemoEdit takes its size from the layout, but the text area it hosts, which shows up as a TextBox among the form's controls, probably keeps a smaller height. So the visible text sits in a band shorter than the memo. I'd rather find the layout or sizing step that leaves that inner area behind and make it follow the memo, instead of hard-coding a height. A fixed height would break again when the window is resized or the fonts change. What exactly gets fixed in the dialog still needs a look.

The test has to reach the dialog the way a user does. I invoke the label's protected OnClick through BeginInvoke, because the agreement window is probably modal and would block the first callback. In the next callback I measure the single MemoEdit and the single TextBox found in the form, then close it. The test pins two things: the memo is taller than 100 pixels, so a collapsed layout cannot pass, and the TextBox height equals the memo height.